Pressing Escape while the RenriLia Settings window is focused misbehaves. On that frame the rest of the settings tabs and sliders end up outside the window, in ImGui's default debug window. Separately, the percentage sliders (reflection strength, cloud and terrain shadow max darkness) overwrite a stored value that falls between whole percents, or that truncates awkwardly in float maths, as soon as the window is drawn, even when nobody touched the slider. Escape should close the window cleanly. A setting should only change when the user actually moves its slider.

In the settings draw method, the Escape branch calls ImGui.End() and sets windowopen to false, but drawing does not stop there. The tab bar and all its widgets still run after that End, so with no window open they go into ImGui's fallback "Debug##Default" window. The method's own End later in the flow then probably closes a window it never began. Escape needs no End of its own. Clearing windowopen is enough, and the normal End closes the window. Since windowopen is already passed by ref to Begin, the window simply isn't shown on the next frame.

The sliders compare the slider value divided by 100f against the stored float. That is true whenever the stored value isn't exactly a whole percent. A value like 0.305 shows as 30 and is written back as 0.3 on the first frame. Float truncation can also make (int)(100f * x) land one below the intended percent, and the same check then pulls the stored value down a step. The existing comment promises the opposite. I compare in the integer domain instead: write back only when the slider's int differs from (int)(100f * setting), the same expression that seeded it. When untouched the two always match, so nothing is written. I'll apply this to reflectionStrength, CloudShadowMax and TerrainShadowMax, and check whether other sliders in the file use the same float comparison. This matters more now that the CloudShadowMax setter queues a shader uniform on each real change, so stray per-frame writes would push extra uniform updates.

For the test: open the window with K, render a frame, press Escape and render again. A Draw callback that runs after the mod's window opens "Debug##Default" and measures how far its cursor has moved from the start position. That distance must be zero, which shows nothing spilled out of the settings window. A slider test that loads a non-whole-percent value and checks it survives a frame would pin down the second fix.